In the message-dispatch switch of the historian client, the locals holding the parsed "addeventresponse" and "geteventsresponse" messages have cryptic abbreviations (aer, ger). These are hard to read in the paging logic. They should have descriptive names, with no change in behaviour.

The switch on the message type deserializes each response with msg.GetMessage into a local. For "addeventresponse" it raises OnEventsReceived with a null sender and a one-event HistorianEventArgs built from the event. For "geteventsresponse" it first stores the response's NextPage into _nextPage and then raises OnEventsReceived with the batch of events. The locals are called aer and ger. Those abbreviations make a reader stop and decode them, especially next to the comment about _nextPage being overwritten before the handlers run.

I'll rename them to addEventResponse and getEventsResponse, spelled after the message types they hold. The change stays local to these two case blocks, since each variable is scoped to the switch block and nothing else refers to it. The ordering has to stay exactly as it is: _nextPage is assigned before the invoke, so handlers see the new paging state. The null sender must stay too. Because behaviour doesn't change, no new test is needed. Existing tests on paging and event delivery should still pass untouched.